Three dive mechanics misbehave. Touching a power-up while the same power is already active does not extend it to a fresh full duration. After the blowfish's reversed steering, the ease back to normal steering runs for the ease-in time, so the configured ease-out has no effect. And when one of several collided enemies (for example a sticky jellyfish) is destroyed while drifting away, the next enemy in the drift list can stop moving. Each should behave as configured, and the dive tests should pin this down.

In the power-up enable path, when a power is already running and it is the same one being collected, nothing disables it, and the code just carries on and sets it up again. The timer in `_timeLapsed` is never reset, so a second pickup does not grant a fresh duration. For this case I want to reset `_timeLapsed` to 0 and return early rather than re-enable, because re-enabling would redo setup the power already has. The test picks up the mermaid, waits 30 frames, picks it up again, and checks after 45 more frames that `airBurnRate` is still 0. Then, with `duration` set to 1 s, it checks that after 20 more frames the rate is back to 0.5 and the mermaid and its UI are inactive.

The blowfish end callback tweens `LRMovementFactor` back to `Settings._ON` over `settings.blowfish.easeIn`. That is a copy mistake: the overall timer already adds `easeOut`, so the ease-back should use `easeOut`. The test sets `easeOut` to 1 s. About halfway through the ease back it checks that the factor is near -0.5, and then it checks that the factor reaches 1 at the end.

In the `_removing` drift loop, when an entry's transform is null the code calls `RemoveAt(i)` and also does `++i` before `continue`. After the removal the next entry moves down into index i, so the extra increment probably skips it for that frame. I'll drop the `++i`. The sticky-jelly test will kill the jelly through `EnemyActivateAnim`, then assert that the jelly is gone and that the crab's position still changes between frames. It then checks that the crab ends up more than 2 units from the diver, which replaces the old jelly-distance check.